In PdfMarkedContentSequenceIdentifier, the private field that holds the underlying number is named `address`. That name says nothing about what the field is, and it makes the class harder to read next to its sibling types in the logical-structure namespace. Give the field a name that reflects what it holds, so the code is clear to maintainers. Public behaviour must stay exactly the same.

The class wraps a single PdfCosNumber. The parameterless constructor creates a default number, the int constructor creates one from the id, and the internal constructor takes an existing number. CosContent returns that number. Identifier reads it with an int cast that truncates, and writes through its Value. All of this goes through a private field called `address`, which suggests a location or reference rather than the COS number it actually is. I'm renaming it to `cosNumber`, which matches the type it holds. This is the same treatment I'm giving PdfMarkedContentReference, whose fields become `cosDictionary`, `page` and `formXObject`. A rename is a better fit than restructuring, because the logic is fine and only readability suffers.

The rename covers both constructors, the `this.` assignment in the internal constructor, CosContent, and both Identifier accessors. The internal constructor's parameter is also called `address`, but it is not the private field, so I'm leaving it alone and the constructor assigns `this.cosNumber = address`. Because the field is private, no other file should need to change. Behaviour must not change: the default value, the truncating cast and the in-place setter all stay as they are. Existing tests for construction, CosContent identity and Identifier round-trips should keep passing unchanged. A quick check that a number passed to the internal constructor is the same instance returned by CosContent would pin this down.